Face users are handled as if their biometric data were the first finger's URI. When a device record's temporary id is reassigned, the Face payload is built from FirstFinger.URI. When existing tokens are reconciled against users on the terminal, matching also uses the finger URI. Face records should be rebuilt from, matched on, and stored with their own face URI, so face enrollments sync correctly.

At present, when I re-key a record after removing it under its temporary identifier, I construct the Face from deviceRecord.FirstFinger.URI in MA_FFD_IMAGE_V2 format. The token sync does the same kind of thing: it finds the user on the device by Identifier plus FirstFingerURI matched against token_data. For a face-only enrollment the finger URI is probably empty or meaningless, so the rebuilt face is wrong. The lookup also never matches, which likely causes repeated re-adds. The fix is to read the record's FaceURI in both places and leave the image format unchanged.

The token writer elsewhere also encodes token_data from record.FirstFingerURI, so it should switch to record.FaceURI as well for stored and compared values to stay consistent. The DTO and record types need a FaceURI property populated from the terminal, and I still need to check where that gets filled in. I'm not changing the unchecked AddRecord result here. A test should show that reassigning the id builds the Face from the face URI, and that the sync finds a user whose FaceURI equals the stored token_data.